Stopping image loading while a remote image is still downloading can leave the image loader's queue populated, so those entries get picked up again later. After a stop, the queue should be empty, nothing should load later, and the picture box should stay blank. This needs to be pinned by a test.

Right now the loader thread walks the file names and picture boxes queued in lsImageFileNames and lsImageControls. It only clears both lists and resets thr in two places: after the loop finishes, or in the ThreadAbortException catch around ImageFromFileEx. Under Mono, aborting a thread that is blocked in GetResponse surfaces as a WebException instead. That lands in the generic catch, which logs and moves on. The cleanup is then only as good as the path the thread happens to take, and the queue can survive. I don't want to special-case WebException. I'd rather wrap the whole loop in try/finally so the clear and thr = null happen however the thread exits. The ThreadAbortException catch still rethrows, but it no longer needs its own cleanup.

The test needs a slow http source. I'll move the ad hoc HttpListener from the remote-form test into a shared Serve(delay) helper. It counts Requests and is stopped on dispose. The new test serves an image with a delay and waits until the request arrives. It then runs stopimageloading and pumps events until StillLoading is false. Finally it asserts QueueLength is 0 and the PictureBox image is null.